The updater tests repeat the same setup and assertions in two near-identical methods, one for a newer served version and one for the same version. I'd like a single data-driven test covering both scenarios, so new version combinations are a one-line addition and every scenario gets the same checks.

Right now ANewerVersionIsAvailableAndAHigherMinimumIsRequired and TheSameVersionNeedsNoUpdate both assert that AddIn.Host is set, call Check with a version and a minimum version, and then assert on UpdateAvailable and UpdateRequired. Only the inputs, the expected booleans and the Downlink check differ. The first also checks that Downlink ends with "/setup.exe" and the second doesn't. I'll fold them into one xUnit Theory whose InlineData rows carry the served version, the minimum version and the two expected flags, and switch from True/False to Assert.Equal against those flags. A shared private helper with two Facts would still leave duplicated method shells.

One thing to watch: keeping the Downlink assertion in the shared body means the "1.0.0"/"1.0.0" row now also requires a setup.exe download link even when no update is offered. That is probably correct if Check always populates Downlink from the served data, but I still need to confirm it. Otherwise that assertion needs a condition. The two rows must keep exactly the old expectations: true/true for 2.0.0 over 1.5.0, and false/false for equal versions.